The clipboard test suite covers pasting into cost estimates, but nothing checks the to-do list's copy and paste. It should be pinned down that copying to-do items and pasting them back goes through the paste strategy registered for the list's ToDoListItem format, that the pasted items arrive as new entries with their description and priority kept, and that the list refuses a clipboard format it has no strategy for. Without such a test, a change to strategy lookup or to the event broker wiring could quietly break to-do paste.

The existing tests in this class drive a cost estimate clipboard context end to end. They copy lines, check that resource ids and schedule details carry over, and assert that CanPaste refuses the CostEstimate format where that is expected. The to-do list has its own clipboard context, TodoListClipboardContext. As far as I can tell it takes a set of paste strategies with metadata, a clipboard and the client event broker. Nothing here exercises it, so I want one test that walks the same copy, CanPaste, Paste path for it.

The context probably picks a strategy by matching the paste format and the paste data type against each strategy's metadata. So the test should build the strategy list by hand rather than resolve it from a container. I wrap a PasteToDoListItems strategy in Meta<IPasteStrategy, IPasteMetadata>, and a PasteStrategyAttribute for ClipboardDataFormats.ToDoListItem with PasteDataType set to PasteData<TodoListItemViewModel> supplies the metadata. That mirrors what the attribute declares in production without depending on module registration. I could register the real module in an Autofac container instead, but that would pull in unrelated services and blur what is under test. I should still check that the attribute can be constructed and used directly as IPasteMetadata, and that PasteDataType is a settable property on it.

The strategy probably finds its target collection through the broker. Judging by its dependencies, it publishes a GetLineItemsClientRequest<TodoListItemViewModel> and appends to whatever Items the handler supplies. I add a small private handler that implements IHandle for that request. It hands back its own BindableCollectionEx and marks the request handled, and I subscribe it to a real ClientEventBroker built with no interceptors. A MemoryClipboard keeps the copy in-process. The factory lambda passed to the strategy builds a fresh TodoListItemViewModel from the item. The pasted item is built by that factory, so I assert on the resulting value and not on which instance ends up in the list.

The test should pin down three things. CanPaste is true for the ToDoListItem format after a copy. Paste leaves exactly one item in the list, with description "Check rates" and priority 2. CanPaste is false for ClipboardDataFormats.Resource, because no strategy is registered for it. That last check guards the lookup against falling back to any strategy regardless of format. Asserting the description and priority as a tuple keeps it to one readable assertion.

No production code needs to change. The file does need new usings: Autofac.Features.Metadata for Meta, Caliburn.Micro for IHandle, the TodoList view model and strategy namespaces, and the client infrastructure namespaces for the request event, the broker and its interceptor interface.